The reinforcement-properties view models no longer build against the current PrideLor and XEP section-check interface libraries. Their enum values for exception degree, cross-section type and member type no longer match what those libraries expose. The UI should compile again, keeping the same behaviour. Fatal startup errors should still show the full exception dialog. The uniform cover edge should still appear only for tube cross-sections.

In this view model, the startup catch blocks store the exception under "AplicationStartException" and call m_dialogService.ShowException with OBVOLOR_eExceptionDegree.Fatal. The covers refresh sets m_isUniformCoverEdgeVisible by comparing the active layout's CrossSectionType with XEP_eCrossSectionType.Tube. The enums in those libraries now probably use an e-prefixed naming scheme, so the old member names fail to resolve. Sibling view models use Fatal, FATAL_EXCEPTION or Terminate for the same purpose, so I map all of them to the single full-degree value, eFull. Tube becomes eTube. I keep the comparison and the visibility rule exactly as they are.

I change only names, not logic. The duplicate-key risk in Properties.Add is noted in a sibling file, but it is a separate issue. Other files need matching updates. Tendon becomes eTendon for the shear-reinforcement check. The stirrup view model's Other becomes eGeneral, and I should confirm that eGeneral really means what Other meant, or the mandrel rule shifts. Some usings for namespaces that have moved or gone, such as PayloadExtension, also need replacing or dropping. Beyond a clean build, a test should confirm three things: the uniform cover edge shows for a tube section and is hidden for other types; the exception dialog still receives the full degree; and the mandrel is hidden only for the general section type.